The grammar record that the model checker compares, with its non-terminal environment, variable environment, rule table and start symbol, exposes these parts under the opaque names po, pp, pq and pr. Related types do the same (pg, pk, pl, and the symbol cases N and V). Code that compares, reduces or builds these values is hard to read and easy to get wrong, because nothing says which field is which. The fields should have descriptive names throughout. Ordering and equality of these records must behave exactly as they do today.

The two comparison routines in this file order one grammar record against another field by field. The first uses LanguagePrimitives.GenericComparer and the second uses a caller-supplied comp. Each compares, in order, the non-terminal SortEnv, the variable SortEnv, the FSharpMap from NonTerminal to its list of RewriteRuleCase, and the start NonTerminal. Each returns as soon as a field comparison is non-zero. The logic is fine. The problem is that the fields are read as po, pp, pq and pr. Only the local variable names and the comments tell a reader that pq is the rule table and pr the start symbol.

I want to rename the record's fields to nonTerminals, variables, rules and start, and update every place that reads them. In this file that means swapping each field access in both overloads and nothing else. The sequence of comparisons stays the same: non-terminals, then variables, then rules, then start. The early returns on negative and positive results stay the same. The comparer passed at each step also stays the same, including comp for the rule table in the second overload. Because the sequence and comparers do not change, the ordering these records get is unchanged and the existing comments about tie-breaking remain true.

I could add readable wrapper properties over the short fields and leave the fields as they are. That would leave two names for every field, and code like reduce would keep reaching for h.pq. A straight rename is cleaner, and the compiler will flag every missed use, since these are field accesses and not strings.

The same opacity affects the related types, so the rename carries over to them:
- The Variable identifier pg becomes name, in the mkv converter.
- The rule case's pk becomes LeftHandSide, in the groupBy predicate and where the group head's non-terminal is taken.
- The rule case's pl becomes Variables, where a rule's bound variables are looked up.
- The Symbol cases N and V become NonTerminalSymbol and VariableSymbol, in reduce and substitute.
- reduce looks up h.rules[nt].Head instead of h.pq[nt].Head.

I also need to check, and probably update, any equality and hash-code members of the record that read the same four fields. A mismatch between equality and comparison would be a quiet bug. Any printing code that touches them also needs a look.

For edge cases, the main risk is a half-done edit: one overload reading the new name for a field while the other still refers to a differently ordered field. I will keep both overloads in lockstep. I will also make sure the rule-table comparison still goes through GenericComparisonWithComparerIntrinsic with the same type arguments, so the map keeps comparing by its ordered key/value sequence.

A test should pin down the following. Two records that are equal in all four fields compare as zero through both overloads. Records that differ only in the start symbol compare non-zero. When several fields differ, the sign follows the first differing field in the order non-terminals, variables, rules, start. Running reduce on a small grammar should give the same term as before, which confirms the rules lookup and the symbol-case rename.